After winning level 1, the game does not treat it as completed. Its level info still shows the "not yet completed" view, its stars are not kept after a new start, and level 2 does not open reliably. Completed levels should be recognised, both right after a win and after a restart.

Right now the level info panel asks `GetProgress` about `_levelInfo.LevelName`. Whether that call returns true decides which container is visible, `CompletedLevelInfoContainer` or `LastLevelInfoContainer`, and which labels receive the score and kills. Saved progress is probably keyed by the level asset's object `name`, for example "ep1_level_1". `LevelName`, by contrast, looks like a display string such as "Level 2". So the lookup misses, and a finished level is shown as unfinished. I'll switch the lookup to `_levelInfo.name`. I won't re-key the save under `LevelName`, because a display name seems a poor identifier and could break existing saves.

The same mismatch exists in `LevelSelector`, in `GetCurrentPlayerProgress` and in the `CurrentLevelName` assignments, so those need the same key. Its `IsAvaliable` getter always returns true, which hides locked levels, and it should return the stored value. Other users of `LevelName` still need a look. A test should win level 1 from a post-tutorial save and check three things: the saved entry "ep1_level_1" with its score and 2 stars, the stars after a fresh start, and that level 2 opens while level 3 stays locked.